When the import finds bad rows, the exported workbook of failed rows puts the reason in column A and copies each failed row's original columns beside it. The copied block does not match the source columns. Its width ignores where the copy starts, so the header and every failed row can pick up extra empty columns or lose the last real one. The export should carry exactly the source columns from the copy start through the last used column, so users can fix the rows and re-import them.

The failed-row export first writes the reason header into column 0. It then copies the source header row, and later each failed row, from copyStartIndex into the output starting at column rowCount, using Range.Copy, with CopyStyle as well for the failed rows. Both the source range and the target range are built with a column count of sheet.MaxColumn. MaxColumn is the zero-based index of the last used column, so the number of columns from copyStartIndex through it is MaxColumn + 1 - copyStartIndex. The current width is wrong by copyStartIndex - 1. When copyStartIndex is 0, the last real column is cut off. When it is greater than 1, empty columns past the data are copied too. Either way the exported row does not match what was imported.

I compute the width as MaxColumn + 1 - copyStartIndex and use the same width on both sides, in the header copy and in the per-row copy, so the source and target stay the same shape. I considered fixing only the end column, but CreateRange takes a count, not an end index, so the count is what has to change. I am also renaming the loop variable from sender to dhlSender. The name sender probably clashes with or reads like an event-handler parameter in the surrounding method, and that is worth checking. The rename does not change behaviour.

A test should import a sheet with failed rows. It should check that the output header and each failed row have the reason in column 0. It should also check that they contain exactly the source columns from copyStartIndex through the last used one, with no trailing empties and the last column present. Values and styles should both be checked, because CopyStyle runs on the same range.